In the China build, if a player opens the login panel, closes it, and opens it again, a store-platform login (for example Lenovo or Baidu) does nothing. The panel no longer gets the result. Every opening of the panel should complete a store login, so players are not stuck on the login screen.

In LoginPanel, the handler HandleOnCNPlatformLoginComplete is added to CNPlatformsManager.OnLoginComplete inside the China branch of the setup block. The existing comment says that subscription happens once. AnimateOut removes the handler on every close. So after the first close, nothing re-adds it, and a reopened panel never hears the login result.

I'll subscribe on every open, in the part of the method that runs each time, still guarded by GameGlobals.Region == ReleaseRegion.China. Before adding the handler I'll remove it first, so an open without a close in between can't attach it twice and fire the login twice. The other option is to stop AnimateOut from unsubscribing. I don't want that, because a closed panel would keep reacting to logins. In Job4 the test should add Baidu next to Lenovo, and it should call AnimateOut(true) and then AnimateIn(0) before clicking. That way it checks that the reopened panel still completes the store login.